The order mapping profile decides behaviour from raw template type numbers: 1 means the change value is shown, and 1, 2 and 31 mean deleted and returned lines are dropped. Nobody reading the code can tell which templates these are, and renumbering would silently break printing. The checks should say by name which template kinds they mean, and printed output must not change.

Today the tuple mapping to PrintedBranchOrderHeaderModel fills ChangeValue from the print job's Change only when the template's TemplateType equals 1, and otherwise sets it to null. The item filtering helper treats TemplateType 1, 2 and 31 as "invoice-like" and excludes items that are Deleted or IsReturned. Its comment repeats the numbers and gives no meaning. The project already has a TemplateType enum under the order API enums namespace, so I will use its members (Invoice, PrintingBill and ReturnedOrder) instead of the literals. I won't add new constants or change BranchTemplate.TemplateType to the enum type, because that would spread into other code. Since TemplateType on the template is an int, I cast each enum member to int so the comparisons and the pattern stay as they are.

The risk is a mismatch. I still need to confirm in the enum that Invoice is 1, PrintingBill is 2 and ReturnedOrder is 31. If any value differs, behaviour changes without warning. I'll also rewrite the comment to name the template kinds rather than the numbers. Tests should pin down three things: ChangeValue is set only for an invoice template and is null for the others; deleted and returned lines are dropped for all three invoice-like types; and those lines are kept for some other type. Category filtering via IsInCat stays as it is.